The Android fragments and utilities are full of redundant casts. Examples are `((Activity)ProgramMainActivity.Instance).RunOnUiThread(...)`, `((Activity)Activity)` and `(Context)Activity`. They clutter the code and produce compiler or analyzer noise. The goal is cleaner call sites that behave exactly as they do now.

In this fragment, the progress-animation code wraps each UI call in `((Activity)ProgramMainActivity.Instance).RunOnUiThread`. It does this once per staggered circle animation, around the `Task.Delay(200)` steps, and again in the hide path after the one-second delay. The cast is probably unnecessary because `ProgramMainActivity` presumably derives from `Activity`, so `RunOnUiThread` is reachable directly. I want to confirm that it is a subclass and not an interface before I drop the cast. The cast only changes the static type, so removing it keeps the runtime behaviour the same, including the null-conditional `circle?.StartAnimation` calls and the `progress_backfon` checks.

The same pattern runs across the project, so I'll clean it up everywhere rather than only here. That covers the other fragments' `((Activity)Activity)` calls, `(Context)Activity`, and the `TextureView.ISurfaceTextureListener` self-cast in the texture view. I'm leaving the `((ProgramMainActivity)Activity)` downcast alone, though the `Window` it reaches is an `Activity` member and not specific to the subclass. There's no new behaviour to test. The build succeeding without the casts is the check, plus a quick manual run showing the spinner circles animating in and then hiding.